Undoing an edit that spans several rows takes one Ctrl+Z per row, which is tedious and easy to leave half-undone. One Ctrl+Z should restore the whole change. Also, ending a held trace should not leave the grid in scrolling mode.

In AddUndoTransaction, the code walks the rectangle r1..r2 by c1..c2 and saves the current bytes in the same 32-byte pieces OptimizeSend writes. It pushes onto undoStack at the end of each outer-loop pass, so each row becomes its own undo step, as the summary comment says. I want one push after the loop, so the stack gets a single transaction covering every row. Before I move it, I need to confirm that trans is created once before the loop and not per row, so that all pieces end up in one object. I also need to check whether an empty rectangle would now push an empty transaction, and whether the undo handler handles that. The summary comment has to change to say one Ctrl+Z undoes the whole change.

A test should edit several rows, press undo once, check that every row is restored, and check that a second undo does not touch those rows again.

Separately, when the trace state goes from TRACE_HOLD to TRACE_OFF, the code calls Main.TraceOff() and then sets ScrollOn to true before RefreshGrid(true). Trace is off at that point, so keeping ScrollOn enabled there looks wrong to me, and I will set it to false instead. I still need to check what else reads ScrollOn, to make sure turning it off here matches the other ways trace gets switched off.